In the update store's constructor, a local variable holding the drive root shares its name with the store's own root field, the chosen game folder. The code works, but a reader can easily mistake which value feeds the drive check. The two names should be clearly distinct, with validation behaving exactly as before.

The constructor resolves the full path and stores its path root in a local called `root`. It refuses a null root, a UNC root and a folder equal to the bare drive root. It then assigns the trimmed full path to `this.root` and builds a `DriveInfo` from the local `root`. Because the local shadows the field, the only thing separating "drive root" from "game folder root" is the `this.` prefix. That is fragile: an edit that drops the prefix, or a later use of bare `root`, would silently pick the wrong value. I'm renaming the local to `driveRoot` rather than renaming the field, because the field is probably used throughout the class and the local has few uses.

Every use of the local has to move to the new name, including the null, UNC and bare-root checks and the `DriveInfo` call. The ancestor walk further down still needs a look. Any bare `root` there that meant the drive root would now bind to the field and change behavior. Tests should pin down that UNC paths and a bare drive root still throw "Choose a game folder on a local drive.", that non-NTFS drives still fail, and that an accepted folder keeps its separator-trimmed full path as the store root.